There is no test coverage for opening the access-rights dialog input for a property that has no stored rights while no user management is configured. The expected result is an empty entry list and a reported "no user management" state. A regression here would go unnoticed, so this case should be pinned down by a test.

The constructor of InputForAccessRightsDialog takes a first argument, which is probably the stored rights, a Guid, and a boolean. Nothing exercises the case where the first argument is null and user management is absent. In that case GetEntriesForPropertyDialog should give back no entries, and NoUserMgmtConfigured should be true. If the null path ever threw, or invented default entries, the dialog would show misleading rights. I need to check how the constructor decides that user management is missing. It probably reads engine state, so the test has to call SystemInstances.Engine.Initialize() first, even though the gradient control test in this class does not.

Only the test is needed. I'll use a fresh Guid.NewGuid() so the id matches nothing stored, and pass true for the flag. I still need to confirm that the boolean means the target is a property. The test asserts two things. The entry collection is empty, using Assert.Empty. NoUserMgmtConfigured is true, so the dialog can show the right hint instead of an empty, unexplained list.